The Modbus link to the servo has two weaknesses that the tests should catch. First, when a request times out and its reply arrives later with nothing waiting for it, that stray reply can be taken as the answer to the next request, so values end up in the wrong place. Second, a reply line too short to hold a function code, such as a bare "\r\n", should be rejected as a communication error rather than breaking the reply check. Both should hold reliably and be covered by tests.

Right now the timeout test for another station checks only that Exchange to station 2 returns false and that m_bErrKind becomes COM_ERR_TIMEOUT. Nothing covers what comes after. Each Modbus try moves RecvRptr up to RecvWptr, but RecvEot is not cleared, so a late reply's LF can leave the line count stuck above zero. The next read may then see a stale line, or a line that is only half in the ring. The receive handler also increments RecvEot before it writes the byte and advances RecvWptr. I plan to clear RecvEot on every try and count the LF only after the byte is stored. The test should build a reply with ModbusMakeAsciiStr for register 0x0104, send it with ModbusDataSend, and poll RecvEot in 10 ms steps up to 100 times. Then a fresh Exchange for 0x0100 must succeed and return "0000". That shows the stale line is skipped and is not read as this request's answer.

In ModbusDataCompare, the exception-frame path calls data.Substring(3, 2) without checking the length first. A bare "\r\n" would throw instead of returning false. Adding a data.Length < 5 guard there sets retval to 0, so the reply is rejected. The test should pin down that "\r\n" gives false with COM_ERR_COM, next to the existing wrong-length case, which already has its own m_bErrKind check.